In the brokerage users page's server-side data loader, the sort direction from the table state is first copied into a local variable that is used only once, right afterwards. The extra variable is noise. It should go, and nothing about sorting or paging should change.

The loader reads the page size from `state.PageSize` and falls back to 10 when that value is zero or less. It also copies `state.SortDirection` into a local `sortDirection`. The only use of that local is the cast to `Calrobex.Data.Repositories.Models.Direction` when the `OrderByModel` is built. It holds nothing that is not already in `state`, and it adds nothing else, so it only gives the reader one more name to follow. I'll drop it and cast `state.SortDirection` directly inside the `OrderByModel` call, next to `state.SortLabel ?? ""` and the `"Id"` fallback. I am not touching the page size fallback, because that local has real logic and is used by `PaginationModel`.

The behaviour stays the same. The same enum value reaches `OrderByModel` through the same explicit cast, and the pagination and search fields are unchanged. No other code has to change. An existing sort test should still pass and is enough to confirm this. It should check that the ascending, descending and unsorted states each map to the expected `Direction` value.